When one file in an indexing pass fails or is aborted, the rollback throws away every uncommitted change for that project in the same pass. Other files indexed alongside it are lost, including good files added before it. Only the failing file's own changes should be taken back, so that one damaged archive does not wipe out unrelated, successful work.

Right now the shared writer stays open across consecutive operations on a project. It is committed only when the project changes or the queue empties. When a file throws or is aborted, _rollingBack is set and the writer is rolled back as a whole. That rollback reverts to the last commit, so every operation for that project in the current Execute pass is undone, not just the failing file. I want each file to undo only itself. For a reindex, I commit before it starts, so a rollback returns to exactly the point before its delete and the earlier documents come back. A new file has no earlier state to restore, so rolling back would still drop its neighbours' work. For an add I delete the documents it wrote instead, and I clear the flag before the next file. The class header, the _currentWriter, _rollingBack and RemoveFromIndex docs, and Execute's summary all need rewording to match.

The existing test damages a reindexed file and checks that the original "erin" document survives. I am extending it. A good eml from "finn" is indexed in the same pass before a new bad .pst that also fails. The test should then see counts of (1, 2) and both "erin" and "finn" found by subject.